The logging calls in the multipart merge routine, and across the storage client and command helpers, go through ErrorLogger methods with single-letter names such as `a`, `b` and `B`. Nothing at the call site shows whether a message is a debug trace, a warning or an error. Reviewers have to look up each method, and mixing up `b` and `B` is easy. Each logging method should carry a name that states its severity, so the level of every message is obvious where it is written. What gets logged, and at what level, must not change.

The merge routine in MultipartUploader logs every step through ErrorLogger. It logs clearing and recreating the work folder, the early return when the listing has nothing to merge, each part download, skipped items, building the merged file, appending each part, the upload, deleting parts and the final completion. All of these trace messages call `ErrorLogger.a`. The one failure path, where `storage.DownloadToFile` throws, logs through `ErrorLogger.b` with the item name and `ex.Message` and then rethrows. In StorageClient, the gateway signature check and the generic catch both use `b`. In CommandHelper, a missing parent is reported through `B`. From the call sites, `a` is the debug-level entry point, `b` the error-level one and `B` the warning-level one.

The problem is purely readability and the mistakes it invites. The names say nothing, and `b` and `B` differ only by case. A reader of the merge loop cannot tell which messages show up in a normal log and which only appear at trace level. Someone adding a new call could easily pick the wrong letter. Descriptive names fix this where the code is read: Debug for `a`, Error for `b`, Warning for `B`.

I am renaming rather than adding descriptive wrappers that forward to the old methods. A wrapper would leave two spellings for every level, and new code could keep using either. The benefit only holds if the single-letter names disappear from ErrorLogger and from every caller. I am also deliberately not reassessing severities. For example, the failed part download stays at error level even though the exception is rethrown and will probably be logged again higher up. That is a separate question, and mixing it in would make this rename harder to review.

The main risk is overloads. The call sites pass a format string followed by a varying number of arguments, and in StorageClient an Exception object rather than a string. So `a` and `b` probably have several overloads, or a params signature. Every overload needs the same new name so that overload resolution picks exactly what it picked before. I also need to make sure no new name collides with an existing ErrorLogger member. It is still unclear what other single-letter members the class has, so I will check that before renaming. The `b`/`B` case difference is worth a careful pass: each call site must map by its exact casing, or a warning becomes an error.

Beyond the three files I am touching here, ErrorLogger itself changes, and so do every remaining caller in the project. A compile after the rename will flag any call still using an old name, which makes the sweep mechanical. I will leave unrelated oddly named helpers alone, such as `HttpHelper.A`, `item.A()` and the StringTable accessors. Renaming those is out of scope. The StringTable message arguments stay exactly as they are.

For verification, the build succeeding with no remaining references to the old names is the first check. A test should then pin down that each renamed method writes at its intended level with the same formatted text as before. It should check that the exception overload of Error still records the exception. It should also check that the merge routine still emits an error entry and rethrows when a part download fails, while the normal path produces only debug entries.